When a camera answers the Media2 profile query but fails the snapshot URI request for any profile, the whole profile listing fails. This happens on devices that support streaming but have no snapshot capability. Users then see no profiles at all, even though streaming would work. A missing snapshot should not hide the profiles. The request and response objects for each SOAP call are also never disposed, so resources build up over repeated polling. Finally, the video source configuration's UseCount always reads as zero, even when the device reports a real value.

Today `OnvifMedia2Service` fetches profiles and then loops over them. For each profile it awaits `GetStreamUri` and `GetSnapshotUri`, all inside one outer try. If a device rejects `GetSnapshotUri`, the exception leaves the loop and escapes the profile call. Whatever the outer handler does with it, the caller never gets the profile list. Stream URIs are essential to a profile. Snapshot URIs are optional in practice, and many devices do not implement them. So one optional feature failing takes down the whole listing.

I considered making `GetSnapshotUri` itself swallow errors and return an empty string. I prefer to leave it as it is, because a caller that asks for a snapshot URI directly should see the failure. Instead I'll wrap only the snapshot call inside the loop. On an exception I log a warning through `_logger?` that names the profile token, and I set `SnapshotUri` to `string.Empty`. That value means "none" without breaking anything downstream. I deliberately keep stream URI failures fatal. A profile that cannot stream is not useful, and hiding that failure would mask real connectivity or auth problems. One edge case is a device where some profiles have snapshots and others don't. The per-profile catch handles that, because each profile is handled on its own.

The three SOAP call sites (snapshot, profiles, stream) each create an `HttpRequestMessage` and receive an `HttpResponseMessage` without disposing either. Response content can hold onto pooled connections until the garbage collector runs. For a client that polls cameras, that is wasteful. Switching both to `using var` declarations disposes them at the end of the enclosing scope. The response body is read with `ReadAsStringAsync` before that point, so nothing downstream needs the message afterwards. The `StringContent` is disposed together with the request. I'm making the same change in the sibling `OnvifMediaService` helpers for consistency.

The video source configuration parser reads `UseCount` as an attribute of the configuration element. In the ONVIF schema it is probably a `tt:UseCount` child element, and the build request in the sibling service writes it that way as `<tt:UseCount>`. The attribute lookup therefore falls back to "0" every time. I'll read `videoSource.Element(tt + "UseCount")` instead, keeping the "0" default. Here it is still `int.Parse`, so a non-numeric value would throw, as it could before. The other service uses `TryParseInt`, which tolerates that. I'll leave that difference alone for now, but it deserves a look. The same attribute-versus-element fix belongs in `OnvifMediaService`'s parser.

Tests should cover several cases. With a stubbed HTTP handler, a GetProfiles response with two profiles where the snapshot call fails should still return both profiles, each with its stream URI and an empty `SnapshotUri`. A failing stream URI call should still fail the whole operation. A video source configuration fixture containing `<tt:UseCount>3</tt:UseCount>` should parse to 3. A fixture without the element should give 0. Disposal is harder to assert. A handler that records whether its returned response was disposed would pin it down.